Loading the related hotel or noncorporate record through a model's HotelFK or NoncorporateFK navigation property fails, because the lookup query names a table that probably does not exist. These properties should fetch the matching row from the real hotel and noncorporate tables so callers get the linked entity.

The lazy getters for the hotel and noncorporate references build a SELECT against "HotelHotelFK" and "NoncorporateNoncorporateFK". Those look like the backing-field names turned into table names, not real tables. So whenever HotelFK or NoncorporateFK is 1 or more and the cached field is null, DTO.Hotel_X or DTO.Noncorporate_X runs a query that probably errors at the database or returns nothing. Indexing [0] on an empty result would then throw. The fix is to query tbHotel and tbNoncorporate by EntryID. That seems to follow a tb-prefix naming convention, though I should confirm it against the schema and against other getters in this file.

I keep the rest as it is: the >= 1 guard, the null-check caching, the string-built WHERE, and the else branch. That keeps the change narrow. Other generated getters in the project may have the same mistake and still need a look. A test should set a valid HotelFK and NoncorporateFK and check that the properties return the entity with that EntryID. It should also check that a second access returns the cached instance.